When a data import row maps onto an existing insurance plan through a pivot column, the reused plan record loses its identity. Each row gives it a fresh EinsID, so dependents built from earlier rows point to an ID that no longer matches. Pivot key columns can also be overwritten by the generic column copy. Reused pivot records should keep their first ID and their pivot values.

Right now the row processing marks a row as pivot (ispivot) when a mapping detail is an existing entity whose column type is a pivot and has an EntityCode. But before the isValid check, insPlanToImport.EinsID is assigned a new Guid unconditionally. The comment says so outright: even a reused pivot record gets a new ID. A dependent built below links to insPlanToImport.EinsID unless a stored plan already exists, so rows that share a pivot record end up linked to different IDs. Later in the per-column switch, the default branch calls EntityBaseClass.SetProperty for any column without a special case. That probably includes the pivot columns, so the generic copy can write over the values the pivot handling already applied.

I'll keep a new ID for non-pivot rows and for a pivot record that has no EinsID yet. A reused pivot record keeps the one it already has. I'll also collect the pivot column indexes into a set while scanning the mappings. Then the default branch skips those columns, so the generic copy can't write over them. The set stores i - 1, and the check uses index - 1. The two loops must agree on where their indexes start, which I need to confirm. A test should import two rows that share a pivot key and check that both link to the same EinsID, and that the pivot fields are left as the pivot handling set them.